The FENVETOR price-table importers use the word "Briridor", which is not a real word, where they mean a row ("linha") and the product line. It appears in the shared output row type, the product-line field, constants, loop variables and the header's row index. It also reaches users: when the product name is missing, the error says "primeira briridor da planilha de origem". I want "Briridor" replaced by "Linha" across every schema that uses it, with the error message reading "primeira linha". The import must keep producing exactly the same rows and values.

This schema reads one worksheet. It finds the "MEDIDAS" header cell and its finish columns, and takes the product name from the first row of the used range. Then it walks every row below the header, emitting one output object per parsed size and per finish that has a numeric price. The logic is sound, but the naming is not. The header's row index is a property called Briridor. Every row counter is iBriridor. Pegar_Texto and Pegar_Numero take an iBriridor parameter. The output type is clsBriridor_Destino with a Briridor_Produto field, and the constant holding "FENVETOR" is cntBriridor_Produto. The word means nothing. Where it stands for a row index it should be "Linha". Where it labels the product line, "Linha_Produto" reads naturally too.

The user-visible part matters most. Pegar_Nome_Produto throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem." when the top row holds no non-numeric text. Anyone reading that message is left guessing. It has to say "primeira linha".

I could fix only the message and leave the identifiers alone. That would keep the code inconsistent, and the next edit would probably spread the wrong word further. The output row type and its product-line property are shared by several sibling schemas, and each declares the same constant and the same header/loop naming. So the rename has to cover every one of them at once, or the build breaks on the type and property names. I'll rename the shared class to clsLinha_Destino and its property to Linha_Produto. In each schema I'll rename cntLinha_Produto, the clsCabecalho row property, the loop variables and the helper parameters. The oval schemas also have a base-row builder and a local for its result that carry the same word; those become Montar_Linha_Base and objLinha_Base. Schema-specific names such as colRetorno, listRetorno and vValor stay as they are, since they are not part of the problem.

Nothing about behaviour should move. The constant value "FENVETOR" stays. The 75 cm default height, the "MEDIDAS" label and the loop bounds stay: the loop still starts at header row + 1 and runs through BottomRowIndex inclusive. Skipping non-numeric prices and unparseable sizes stays too. One risk I need to check is anything that binds to the output object by property name rather than by compiled reference. That could be a grid column, an export mapping or a serializer. Such code would silently lose the product-line value after the property rename. I still need to search the rest of the project for the string "Briridor" in mappings, layouts or resources, not just in C# identifiers.

It's also worth a look whether the class and property are declared or consumed outside these schemas, for example in the code that writes the destination table. Those places need the same rename. Because the compiler catches every typed reference, a clean build across the solution is the first gate. A text search for the old word is the second.

For tests, I want a case where the first row of the used range has no text, and I want to assert the exact exception message with "primeira linha". I want a small sheet with a header, a row of two sizes separated by '/', and a text-valued price. The expected output is one object per size and numeric finish, with Linha_Produto equal to "FENVETOR", height 75 when the size gives none, and the same cost and description as before. The same fixture run through each sibling schema should confirm their output is unchanged.